The btp_IsAssignable entry points in the Email wrappers have no exception guard. If ToNotNullInstance throws, for example on a null handle, the exception escapes into the native host unreported and with no error code. Each one should report the failure and return -1, as its sibling entry points do.

Right now btp_IsAssignable for SmtpException is a single expression. It calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on an `is SmtpException` test. Nothing catches an exception from ToNotNullInstance, so it is not reported and no status comes back. The neighbouring btp_ entry points already follow a pattern: PyInterruptContextException returns -1 silently, and any other exception goes to ExchangeHost.ReportException and then returns -1.

I'll copy that pattern instead of inventing another, such as returning 0 on failure. Returning 0 would make "not assignable" look the same as "error". The same wrapping is needed in every generated wrapper's btp_IsAssignable, and the doc comments that describe the missing guard should be changed to say a failure is reported and returns -1. Tests should check that a valid SmtpException gives 1, another type gives 0, and a failing conversion gives -1 and is reported.